The in-game tests enter a stage through the Lua lobby in three slightly different ways. The run tests, the ability tests and the party tests each keep their own copy of the entry code. The copies wait differently: one waits until the MainGame scene is loaded and the game manager exists, and the others only count frames until the scene name changes. The steps are the same in each place, so there should be a single shared way to enter a stage from the lobby. It should take the stage, the level and an optional party, with the Crusader as the default.

In this file, EnterFromTheLobby writes one Knight (id 501) at a given level into a Lua byte array, calls InitGamePlayerData, PlayBattle and TestStartBattle, and then waits up to 5 seconds for MainGame and DDGameManager.isCreated. InGameAbilityTests has EnterStage, which builds a do…end block for each party member. It loops up to 300 frames on the level name alone, finds the manager with FindObjectOfType, and resumes the game itself. InGamePartyTests inlines its own Knight copy with the same frame loop. The frame-counting waits never check that the manager exists, and only the ability version can take a party.

I'll move one helper into InGameHost, which already owns RunUntil and plays the lobby's role. It will take the stage, the level and a params array of (id, prefab) pairs, defaulting to (501, "Knight") when the array is empty. It will use the multi-character Lua form for every caller and wait with RunUntil on both conditions, allowing 10 seconds so that loading a three-character party has room. I'm choosing the ability tests' general form over the Knight-only one because it covers every caller. I won't call UIResumeGame inside the helper. The run tests rely on the mission window still being open until they resume it themselves, so each caller resumes. The default party gives iLevel no default here, though C# would allow an optional parameter before a params array. So the run-test calls spell out 10 explicitly.

InGameHost now needs System.Linq and Xunit for Select and Assert. The existing tests are the check: stage 1, stage 3 and stage 135 at level 1, and the three-character stage 31 run should behave as they did before. The party and ability tests now also require DDGameManager.isCreated, where before they only needed the level name.